In the ANSI class, GetLineChar keeps its box-drawing character table in a local variable named `arr`, which says nothing about its contents. It should carry a descriptive name so the lookup reads clearly and the code is easier to maintain. Behaviour must not change.

Right now GetLineChar builds a jagged char array of box-drawing characters. There are four rows, one for each combination of horizontal and vertical line type, and each row has one column per LineShape. It returns the entry at row `(int)horizType*2+(int)vertType` and column `(int)shape`. The table is bound to a local called `arr`, and that name doesn't say what the rows or columns hold. A reader has to work it out from the indexing. I'll rename the local to something that describes it, lineChars. That is the smallest way to make the code clearer.

I'm not moving the table into a static field, and I'm not changing the indexing. Either would be a separate change, and this one should stay a pure rename. The character literals, the row order and the index expression all stay exactly as they are, so every shape and line-type combination returns the same character as before. The variable is local, so no other code refers to it. There is probably no existing test. If one is added, it should pin down a few lookups, such as the single-line and double-line corner characters, so that behaviour is shown to be unchanged.